Only two of the purely informational account screens have a test proving their button navigates: the purchase-success page and the Mercado Pago pending page. The purchase-pending page, the purchase-failure page and the features page have no such coverage, so a broken or rewired button there could go unnoticed. Each should have a test checking that its button leads to the right place.

The theory A_payment_return_page_leads_to_the_sign_in takes a screen type and a button label. It renders the screen, waits for a button whose text contains that label, clicks it and asserts the navigation manager ends at "login". That works for CompraLicenciaSuccess and MpPendiente. But CompraLicenciaFailure's retry button should go to "trial" rather than the sign-in, so a hard-coded "login" cannot cover it. I'll add the expected route as a third parameter and assert against it. Then CompraLicenciaPending, CompraLicenciaFailure and Funcionalidades can join as extra rows instead of getting near-duplicate test methods. I'll rename the theory to An_information_page_leads_on and update the comment, since it no longer covers only payment return pages.

The labels I pass (compraLicenciaPending.reintentar, compraLicenciaFailure.reintentar, nav.ingresar) are probably the untranslated keys the test host renders, as with the existing rows. Their exact spelling in each component still needs a look. Funcionalidades may render several buttons, but First picks the one whose text contains nav.ingresar, so that should be enough. Each row pins one button to one base-relative route.